The popup notification class has a private method named Layout2 that measures the caption and content and resizes the window. The name says nothing about what it does and makes the code hard to read. It should get a descriptive name, with no change in behaviour.

Today the Caption and Content setters store the new value, turning null into string.Empty, and then call Layout2. The Show override also calls Layout2 before it sets Location to AnchorPoint and calls base.Show. Layout2 creates a Graphics object and a bold copy of Font, probably to measure the caption and content so the form can be sized to fit. The trouble is the name: "Layout2" reads like a second version of Layout and hides that the method fits the window to its text.

I am renaming it SizeToText and updating its three call sites: the two setters and Show. Since the method is private, nothing outside the class should call it, but I will search the project once to be sure. Adding a comment or leaving a wrapper under the old name would be weaker than a clear name. Behaviour is unchanged, so a test only needs to confirm that setting Caption or Content, and calling Show, still resize the window as before.